In the fake organization-members provider used in place of the real cloud client, the code names `OrganizationMembers` and its nested `UserInfo` through a redundant `CloudProvider.` prefix, even though the code already sits inside `Codice.CM.Server.CloudProvider`. Please tidy these references to plain names so the file reads consistently, without changing behaviour.

The `IOrganizationMembers.Get` implementation builds an `OrganizationMembers` result with `mNumUsers` generated users. Each user's password goes through `CryptoServices.GetOneWayCipherPassword`, and `Groups` is deliberately left null. In three places it writes `CloudProvider.OrganizationMembers` and `CloudProvider.OrganizationMembers.UserInfo`: the constructor call, the list element type, and the object initializer inside the loop. The declared local type already uses the bare `OrganizationMembers`. Because we are inside the `Codice.CM.Server.CloudProvider` namespace, the bare name resolves to the same type, so the prefix is only noise.

I'll drop the prefix in those three spots and change nothing else: not the loop, not the hashing, not the null `Groups`. Adding a using alias or fully qualifying everything would be heavier than needed. One thing I still need to check is that no other type called `OrganizationMembers` is reachable from this file through a using directive. If one were, the bare name could bind differently or become ambiguous, though the existing local declaration probably rules that out. A successful compile is the real check. Existing tests that rely on this fake's user count and emails should pass unchanged.